The main menu script is hard to read and maintain. Locals in several methods carry meaningless names like num, num2, flag2 and val. A boolean result is tracked as an int and compared to zero. Lookups of child objects are wrapped in redundant casts to Component. These spots include the new-game options validation, IsMainMenuActiv, the save and load slot refreshers, and the resolution dropdown builder. The code should read clearly and say what each value means. Behaviour must stay exactly the same: same UI state, same dropdown contents and selection, same slot labels and interactivity.

In the options check, the method reads whether the name input field at elementsOptions[19] is empty. It stores that in flag2. It stores the scenario dropdown value from elementsOptions[27] in num. num then indexes scenarioDesc, scenarioParam, scenarioDays, settings_.scenario and settings_.scenarioLevel, and flag2 later decides whether the start button at elementsOptions[30] is disabled. The names hide all of that. I'll call them nameEmpty and scenario. The `scenario != 0` test and every array index stay identical.

IsMainMenuActiv tracks an int set to 1 or 0 and returns `num != 0`. A bool says this directly. I keep the loop shape as it is, including the break on the first active menu and the `active = false` assignment at the end of each non-matching pass. That assignment is redundant, but it is harmless. Keeping it means the result is the same for an empty array (false), for null entries (skipped), and for a first-match hit (true).

The two save-slot refreshers cast the result of transform.Find to Component before taking .gameObject and calling GetComponent. Transform already derives from Component, so those casts do nothing. I can drop them without changing overload resolution. The Text and Button casts on GetComponent(typeof(...)) have to stay, because that overload returns Component. The loop bounds stay as they are: one method starts at 0, the other at 1, and both stop below 21. One detail I want to keep exactly: after the first Find, val is reassigned to the slot button. The Delete button is then looked up under that slot, not under elementsOptions. Only the casts change. The lookup chain does not.

The resolution builder has four counters. num counts added options. num2 and num3 remember the last width and height of at least 1280 that was seen. num4 is the index to select. The loop variable val is a Resolution. I'll rename them count, lastWidth, lastHeight, current and resolution. The logic keeps every detail:
- the width filter of at least 1280;
- dedup against only the immediately preceding kept size, not a full set;
- matching against Screen.currentResolution when fullscreen, and against Screen.width and height otherwise;
- lastWidth and lastHeight are updated for every resolution that passes the width filter, even duplicates.

A tempting cleanup would be to dedup with a HashSet or to restructure the fullscreen branch. I'm not doing either here. That could change which entries appear or which index gets selected, and the goal is a pure readability pass. The same goes for the repeated GetComponent lookups on elementsOptions[15]. Caching the Dropdown would be reasonable, but it's a separate change.

The companion menu script is getting the same treatment (obj to typ, flag2 to found). So the naming style matches across both. No public signatures change here, so callers need no edits. A test, or a manual check, should confirm these things:
- the start button is disabled with an empty name;
- scenario text and stars update for a non-zero scenario;
- IsMainMenuActiv returns true exactly when some menu is active;
- slot labels and delete-button interactivity match saveNames;
- the resolution dropdown lists the same entries and preselects the current mode in both windowed and fullscreen.